Several comments about enum fallbacks and switch defaults name enum members that are not the real ones. Examples are "NoSystem" for the print-preview default and "Test" for the report category set before parsing. They should name the actual members, so readers don't trust the wrong ones.

In this view model, the direct-print switch handles DefaultPrinter explicitly. Its comment says NoSystem and any value without its own case produce a print preview. The member that falls to the default there is PrintPreview, which the comment should name. Further down, reportCategory gets a value before Enum.TryParse runs. The comment explains that a failed parse overwrites it with default(ReportCategory), but it calls the preassigned value "Test". The related configuration code falls back to MasterOneDetail, and that is probably what is assigned here too. I'll confirm against the assignment above before writing it in.

This is a comment-only correction, and behaviour stays the same. I am not touching the TryParse overwrite quirk, only describing it accurately. The same renaming applies across the configuration loader and the per-test GetTestReport providers, so those comments need matching updates. No test is required beyond a normal build.